Module panes are docked at the left only after the whole start sequence, so whatever the modules put into those panes during their InitializeModule goes into panes that are not docked yet. The panes need to be docked before that fill happens, so the UI comes up with them already in place.

Right now ClientModulesProcessor.Load starts the registered components. Then, for each ClientModuleBase, it calls InitializeModule inside a try block. Control goes back to the host only after all of that, and the UI form calls ShowModuleContents after StartModules returns. There is no point between "components started" and "modules initialize" where the caller can act. I can't dock earlier, because ContentsDict is probably populated only once the components exist. I can't dock later either, because InitializeModule fills the panes.

So I'll give Load an optional Action callback, run right after the component loop and before the InitializeModule loop. I'll thread it through the host's Start as modulesStarted and pass ShowModuleContents from the UI, dropping its later call there. Defaulting to null keeps other callers unchanged. A test should check that the callback fires exactly once, after components start and before any InitializeModule.